Music players subscribe to the static music-volume event and never unsubscribe. After the menu scene is torn down, that event still holds closures pointing at dead audio sources. Volume changes made later, such as after a restart, then reach destroyed objects. Each music object should stop listening once it is destroyed.

Right now PlaySequentially sets up each music AudioSource with an inline lambda subscribed to Volume.onMusicVolumeChanged. Nothing keeps a reference to that lambda, so it can never be removed. The static event outlives the scene. Once the object is destroyed, the event still holds one closure per music source, and each closure captures a source that no longer exists. Fx sources are not affected, because they only read the volume once.

To fix it, I keep each handler in a list as I subscribe it, and in OnDestroy I unsubscribe every one. There is one handler per music source, each capturing a different source, so a single named method would not work here. It does work in MainMenuMusics, which has only one audioSource, so that file and MedalSign get the simpler unsubscribe-in-OnDestroy treatment. The test should check that after the engine resets the scene, Volume.onMusicVolumeChanged is null. Then, after a restart, the rebuilt music and slider should still pick up the saved volume.